The WebDrive synchronization in the worklist builds its own list of folders to refresh from the LIVEFOLDERS settings. It filters by subscription, visibility and product folder type, and it works out each folder's local cache path itself. The folder tree decides the same things separately, so the two can drift apart: a folder shown in the tree might be synced differently, or not at all, or cached to another path. Synchronization should cover exactly the WebDrive folders the tree shows, at the same local cache locations. The optional skipping of archive folders should stay as it is.

Right now the sync loop queries settingsController.Settings.LIVEFOLDERS directly. It keeps rows whose SubscriptionID matches the current account and that are visible and valid for the product. It drops archive folders unless auto-refresh of the archive is on or the first archive refresh hasn't completed. Before the loop it gets a LocalCacheFolderPathProvider from ObjectFactory, and for each folder it asks it for the dictations folder for the subscription ID and folder ID. That duplicates logic the folder tree probably already owns, and any difference between the copies makes sync and display disagree.

I'd rather lean on FolderTreeController. It can hand back the shown WebDrive folders for the settings controller, and it can give each folder row its local cache path. The archive condition is specific to sync, so I keep only that as a Where clause on top. The ObjectFactory lookup and the LocalCache using go away here. I need to confirm that getShownWebDriveFolders applies the same subscription, visibility and product-type filter the old expression did. I also need to confirm that getLocalCachePath resolves to the same dictations folder the provider returned, or existing caches would be orphaned.

Edge cases: no matching folders, where progress begins at zero and the loop is skipped; an account switch, where the tree's notion of the current subscription must match azureController.CurrentUserAccount; and interruption mid-loop, which is unchanged. A test should fix that the synced set equals the tree's shown WebDrive folders minus archive folders when bWithArchive is false. It should also check that each synchronizeFolder call gets the same path the tree reports for that folder.